When the skin overlay is shown over the emulator window, and whenever the overlay cursor's image changes (for example, switching to the pressed image on a left click), the new image briefly appears at the old position before jumping to where it belongs. This visible flicker and jump makes the overlays look glitchy. Each overlay should appear directly at its correct location with no stray frame.

Right now the skin overlay handler calls `_SkinOverlay.ShowImage` with the scaled skin image first, and only afterwards sets `_SkinOverlay.Location` from the emulator's window rectangle, the scaled screen location and `ScreenOrigin`. The cursor update does the same: when `image` differs from `_CursorImage` it calls `_CursorOverlay.ShowImage`, and only then moves `_CursorOverlay` to `Cursor.Position` minus `HotSpot`. `ShowImage` probably renders and displays the window straight away. If so, the new image is drawn at the stale location for a moment, and that is the jump users see. It is worst when the press image swaps in while the mouse is moving, or when the skin is first shown.

The fix is to set `Location` before calling `ShowImage` in both places. Each overlay is then already in position when its new image is painted. I considered hiding the form around the update or suspending layout, but that adds state and could cause its own flicker, while simply reordering is enough. In the cursor path the location is still updated on every tick, so nothing else changes. A test should check that the overlay's location is already correct by the time `ShowImage` is called.